The sleeve tutorial is currently a mandatory floor in the Start sequence, Start 3, which lengthens the opening before the player reaches the stair-enemy intro. It should move out of the main run into the Test set of floors. Its test should keep passing at the new position and still check that finishing it turns on the auxiliary deck.

Today Levels registers sleeveTutorial as Start 3, and the stairEnemy/IntroLevel2 floor sits at Start 4. My plan is to drop the sleeve tutorial from Start, which shifts the intro floor down to Start 3. I then insert it as Test 2, pushing atOnceNpc to Test 3 and the service floor to Test 4. I renumber rather than append it at the end of Test, because I want it close to the other tutorial-style floors. That means every test that enters these floors by index needs to move with them. The summoner test, the exit test, the hub day-end test and ServiceTests, including its header comment, all need updating.

In the sleeve tutorial test, the test now enters Test 2. Finishing the tutorial leaves for the next index, so the expected currentLevelIndex becomes 3 instead of 4. Moving it out of Start could hide whether the tutorial still has its real effect. So the test should also assert that the auxDeckActive sequence trigger has been seen after the floor ends.